The script host has its own copy of the "advance the engine for N seconds" logic, used by the wait and hold commands. It should use the engine's own timing instead, so scripted waits and holds advance exactly as the engine does and cannot drift apart from it.

Right now a private static Run in the host converts seconds into a frame count with Math.Round(seconds / Engine.FrameTime) and calls Engine.Frame() that many times. Both "wait" and Hold go through it. Since Engine already exposes Run(float seconds), this helper duplicates it. If the engine ever changes how it rounds or steps frames, scripted timings would quietly disagree with the engine. I'll delete the local helper and call Engine.Run from both places rather than keep the helper as a thin wrapper. A wrapper would just be another layer to keep in sync.

I still need to check that Engine.Run rounds the same way and handles zero or negative durations the same. The local loop runs no frames when the rounded count is zero or negative. Hold's key handling doesn't change: it parses the '+'-separated names into Input.held, runs, and then removes them. A test should check that "wait" and "hold" advance the expected number of frames and that held keys are released afterward.